Loading a legacy plug-in configuration does not yet cover two cases that appear in older files. First, an ACL that keeps only one rule, such as one marked recursive with no address list, should produce a flat rule list, not a group wrapped around a single rule. Second, configurations still name the retired scheduler plug-in. It should load as the skip plug-in, keep its settings, and be asked outside its schedules. Until both work, users moving an older configuration either lose these entries or get rules that are needlessly nested and hard to read.

The legacy loader already maps several `PlugIn` elements to instances. A host entry keeps its inner `<Config>` markup. The DWListPlugIn white list becomes the skip plug-in, with "cfg" kept as its config. Without `First`, every instance is placed before the zones, so `LocalZoneCount` tracks the number of plug-ins. Two shapes still go wrong. An `ACL` with `Recur="true"` and `none="true"` reduces to a single recursion condition, and the converter probably wraps that in its own group inside the instance's rule list, which gives a `RuleList` holding a `RuleList` with one `RD`. I want a group that ends up with one rule to hand that rule to its parent, so the result is `MatchAll` with a single `RD` sub-rule. Flattening at that point is simpler than trying to special-case `none` ahead of time, because it also covers any other ACL that loses all but one condition. Groups with more than one rule must stay as they are.

The scheduler plug-in is retired, but its config string still turns up. Its format appears to be a pipe-separated list like the white list's: a leading field, the config to pass on, a mode, then semicolon-separated schedules such as "A;1111111;A". The test's own comment says the "A" mode negates the schedules, so the skip plug-in should be asked outside them. The exact meaning of each schedule field needs checking against the scheduler's own parser. I keep "cfg" as the config and leave `AskDNS` at `UseDefault`, as the other migrated skip entries do.

For tests, I add both plug-ins to the existing fixture and raise the expected `LocalZoneCount` from 3 to 5, since both land before the zones. I then check the JSON from `Rules` for the recursive instance, and check the migrated scheduler's DLL name, config, `AskDNS`, and a decision for one name. With an always-on schedule that is negated, that decision is "0", meaning the plug-in is never asked.